When auto-select is on and several emails from different senders are selected, each email should be archived under the profile that matches its own sender: that profile's root folder, with only that profile's extensions. A mixed selection must not be filed with a single profile. Nothing currently tests this end to end.

The existing sender test checks that `GetFromAddress` and `profile` resolve the right address and profile for each mail. It ends with a lookup in `PrepareFiles.GetAllAddressesAndDomains()` expecting "anna@example.com" to map to the "Private" profile. That last check pins an internal dictionary rather than what the user sees. I'd drop it there and cover profile resolution through an actual archive run. The same loosening probably fits the config-dialog test, which also asserts individual stored settings.

The new test starts clean and adds a "Work" profile for partner.org. It gives that profile its own root under `Root` and sets its extensions to "txt". It then turns on `adxRibbonCheckBoxAutoSelect`, selects mails 1 and 2 in Inbox and clicks archive. The outcome should be exact. Anna's invoice42.pdf lands in the default layout at "2026/anna@example.com/2026-11-30 invoice42.pdf". The work root holds only "2026-12-01 notes.txt". Comparing exact file lists catches either mail leaking into the other profile's folder and any attachment slipping past that profile's extension filter.